The area map picking code is hard to follow because its names contradict what they hold. In the node picker and the seed lookup, the value computed from the screen's horizontal axis is called `row` and the vertical one `col`, and the bounds check and lookup call swap them back. The map sizing code calls the map image's corners "addon" corners, and the fog-of-war texture builder copies the grid size into extra locals. I want these names to say what they mean, with no change in behaviour, so the next fix to picking or fog does not start from a misreading.

Today `GetPickingNode` computes `row` from `Input.mousePosition.x` divided by `tileWidth` and `col` from the y offset divided by `tileHeight`. It then checks `row < cols` and `col < rows` and calls `GetNodeAt (col, row)`. The two swaps cancel, so the lookup gets the vertical index first and the horizontal index second, but each name is wrong at every step. `GetSeedFromPosition` has the same swap and passes `(col, row)` on to the meta layer. Its doc comment admits the problem by calling it "the same swapped naming". The code is not broken. Anyone reading it would assume the wrong axis, and a well-meaning "fix" of one swap without the other would break picking.

I fix the names and leave the maths alone. The x offset over `tileWidth` becomes `col` and the y offset over `tileHeight` becomes `row`. The bounds check becomes `col < cols` and `row < rows`, and the lookups receive `(row, col)`. Each argument slot still gets exactly the same value as before: the y-derived index first, the x-derived index second. So the behaviour of `GetNodeAt` and of the meta layer's `GetSeedFromPosition` cannot change. I could have kept the names and reordered the arguments to `(row, col)` under the old meaning, but that would change what gets looked up. I am not sure the meta layer's parameter order is what its names suggest, and it still needs a look. I only change local names, so this refactor does not depend on it. The doc comment on the seed helper should now describe the shared grid maths and not the swap.

In the sizing block, the array filled from `mapImage.rectTransform.GetWorldCorners` is called `addonCorners`, though it holds the map's corners. Those corners set `lowerLeftCorner`, `tileHeight` and `tileWidth`. I rename it after the map so it does not read as the addon image's rectangle, which is sized just below from these values. The `addonImage` scale lookups stay as they are.

In `GenerateFogOfWarTexture`, `tcols` and `trows` are plain copies of `cols` and `rows`. I use the fields directly for the texture size and the loop limits. The clamps on `safeRow` and `safeCol` stay. Their comment pointed at the old aliases, so it now says that the loops stay inside `cols` and `rows` and the clamps never change the index, which is still true.

For edge cases: a tap left of or below the map floors to a negative index and is rejected by the `>= 0` checks. A tap beyond the right or top edge fails the `< cols` or `< rows` check. Both return null, as before, because each axis is still compared against the same limit. `GetSeedFromPosition` still does no bounds check, and I leave that alone since this is a rename only. Nothing outside this class should need to change, because only private locals and comments move. The public-facing calls receive the same values.

A test should use a non-square grid, for example more columns than rows, so that any axis mix-up shows. It should pin down three things. A screen point inside a known cell returns the same node as before. Points just past each edge and at negative offsets return null. The seed for a given position is unchanged. A fog texture check should confirm its width equals `cols` and its height equals `rows`.